The format-options test sets the row headers' Font Weight by writing the cell value straight into the grid. That skips the drop-down a user actually works with. The test should pick the value through the combo box editor, so the real editing path is covered, including on Mono.

Right now the test writes "Bold" into dgvCellFormatOptions and "Italic" into dgvRHdrFormatOptions by setting Rows[6].Cells[2].Value directly. No editing control is ever opened. To go through the real path, I make cell [2, 6] of the row-header grid current, call BeginEdit, set SelectedItem on the ComboBox editing control to "Italic", and then call EndEdit. I keep the direct write for the values grid, so the two paths can be compared. One more thing needs a check: rows[2, 6] indexes column then row, so it is the same cell as Rows[6].Cells[2].

This drop-down path breaks on Mono without a fix in frmFormatOptions. The first combo box to open makes the form create its BindingContext. Mono's grids then bind again, which ends the edit before the selection lands. So the constructor now creates a BindingContext right after InitializeComponent. The test should pin down that the row headers end up Italic and the values Bold, which shows the edit survives.